When I change the sync folder or the sync parameter in Tools → Settings but keep the same estimating system, the sync module is not reinitialised. It keeps working from the old source until the program restarts. A change to the path or the parameter should take effect as soon as I press OK, just as a change of quoting software already does.

SetSyncVariables saves the previous QuotingSoftware in sPrevious. It then reads QuotingSoftware, SyncPath and the other sync settings from Config, unless bSkipDBVariables is set. At the end it calls Sync.Initialise(True) only when the software name differs from the saved value. So a new SyncPath or SyncParameter1 under the same system never reaches the sync object. Whatever state Initialise builds from those values probably stays stale. The new tests switch sources by calling Configure with different paths for the same system, and they will hit this.

I could keep separate previous variables for each setting. It is simpler to build one key from QuotingSoftware, SyncPath and SyncParameter1 with a "|" between them, take it before the reload and compare it after. Any change to any of the three then reinitialises, and an unchanged configuration still skips the work. The separator stops values from running together in the comparison. I am not adding ImagePath or the other fields; whether they feed Initialise still needs a look. A test should change only SyncPath under one system, synchronise, and check that jobs come from the new source.